Several MonoBehaviour scripts, including GameRoom, History and G_Ball, trigger compiler and IDE warnings. They import System.Collections.Generic twice and contain casts that do nothing. The noise hides real warnings and makes the code harder to read. These scripts should compile without the duplicate-using warning and without the redundant casts, and their runtime behaviour should stay exactly the same.

GameRoom lists `using System.Collections.Generic;` twice, and History and G_Ball have the same duplicate. The compiler warns about this, and the second copy can simply go. The swipe code in GameRoom casts `Screen.width` to float before dividing. `t.position.x` and `t.position.y` are already floats, so float divided by int is float division anyway, and the cast changes nothing. Dropping it keeps `startPos` and `endPos` numerically identical. The `(GameObject)` cast around `Instantiate(Prefab, ...)` is also redundant, probably because `Prefab`, `Prefab_History` and `Prefab_product` are declared as GameObject, so the generic `Instantiate<T>` overload already returns GameObject. I still need to check those field types. If any of them were a plain `Object`, removing the cast would stop that file compiling.

I want this to be purely mechanical, so I won't restructure the swipe math or the list-building loops. The other affected scripts need the same treatment. No new test is needed. The project should build cleanly with those warnings gone, and swipe detection and the instantiated list items should behave as before.